A freshly created G4Settings has no orientation list, and a freshly created MatrixSettings has no orientation or protocol list. Both leave the dropdowns empty. Matrix brightness also stays 0, below the minimum of 10, when it is set to 0 or read as 0 from settings bytes. Defaults should list every option and give the minimum brightness.

Right now the MatrixSettings default constructor leaves Orientations and Protocols null; only the byte-array constructor fills them. G4Settings fills Modes but not Orientations. The brightness setters compare the value to the backing field before they clamp it. Assigning 0 when the field already holds 0 fails that check, so the clamp never runs and brightness stays at 0. The same happens in the byte constructor when byte 0x05 or 0x06 is 0. Moving the clamp ahead of the change check fixes both the default case and the parsed case in one place, so I don't need to patch each constructor. It also stops setting 5 over a stored 10 from raising PropertyChanged when nothing changes.

In the tests, I'll extend the byte-parsing test: with byte 0x06 set to 0, NightBrightness should read 10. I'll add one test for defaults. It checks that G4Settings orientations are Normal and Invert, that matrix orientations and protocols list every name in order, and that day and night brightness both come out as 10.